When a migration runs a Sql step, the database sessions that step opened stay open after it finishes. A later step connecting to the same database still sees the leftover sessions under the application name 'SQL Migration'. These connections should be released when the step completes. Then a migration does not pile up idle sessions across steps, and later steps (or other tools) see only the session that is actually working.

The Dispose(bool) method in the business-logic class only sets _disposed. It never releases the connection held in conn, so disposing the object does nothing to the database session. The Load step therefore leaves its connection alive, probably in the pool, and it still shows in pg_stat_activity after the step ends. The fix is to dispose conn inside the disposing branch when it is not null, before setting the flag, so the finalizer path never touches the managed connection. That covers the null case for an object that never connected, and the _disposed guard keeps a second Dispose call harmless. Disposing the connection only returns it to the pool, so pooling may also need turning off or clearing for the session to really end. The other files in this change probably handle that, and I still need to check that every step actually calls Dispose.

The test adds a third step, Sessions, after Load and Notice. It counts rows in pg_stat_activity with application_name 'SQL Migration' and datname equal to current_database(), and writes the result to Sessions_%db%.txt. For database one, the file should read exactly "1", meaning only the counting session itself. Checking Sessions_one.txt is enough to show that the Load step's sessions are gone.